The value computed as Cys2Start + 2 carries a different misleading name in each place it appears. It is `nLength_stopcodon` in the rearrangement-parameter code, `cys2Pos` in the junction search, and `cys1Position` in the alignment printers. Next to it, a query position derived from the same cysteine is called `cys1Pos`. None of these names says what the values are, and two of them point at the wrong cysteine or at a stop codon. I want all of them to say plainly what they hold, so readers stop confusing alignment columns with query positions, with no change in behaviour.

In this file, the rearrangement-parameter routines read `Features[GeneFeatures.Cys2Start]`, add 2, and store the result in `nLength_stopcodon`. There are three such routines. Each one returns if the value is below 1. It then starts the V scan loop at that value minus 1, indexing `Score` and `Index` with `vScoreii`. The value is an alignment column. It is not a length, and it has nothing to do with a stop codon. The existing comment says the stored feature x stands for index x-2, and the loop comment says the scan starts at Cys2Start+1. Both are consistent with a column index. So the name is simply wrong.

The same quantity has other names elsewhere in the project. The junction code calls it `cys2Pos`, and that code already has a comment stressing that it is an alignment column and not a query position. The alignment printers call it `cys1Position`, although it comes from Cys2Start. The junction code also has `cys1Pos`, which is the query coordinate of the Cys2 start. It is read from `Index[...][0]` when the cysteine falls inside the alignment, and extrapolated from the last aligned pair otherwise. Keeping these separate matters because the two get mixed up easily: one indexes `Score` and `Index`, the other indexes `pb.Seq`.

I'll use one name, `cys2EndColumn`, for every Cys2Start + 2 column, in this file, the junction code and both printer overloads. The query coordinate becomes `cys2QueryStart`. The word "column" versus "query" in the names carries the distinction the existing comments already try to make. I considered adding a shared helper that computes the column once. I'm not doing that here, for one reason. The three routines in this file differ in how they guard the lookup: the first checks `ContainsKey` first and the other two index the dictionary directly. A helper would tempt me to unify those guards, and that would be a behaviour change. This stays a pure rename.

Every use in a method has to be renamed together, so nothing is left referencing an old name. In this file that means the declaration, the `< 1` check and the loop start in all three routines. It also means the comment that mentions `nLength_stopcodon-1` in the first routine. In the junction code, the comments that mention `cys1Pos + 2` and `cys2Pos` have to change with the variables. Nothing else in these methods uses the name `cys2EndColumn`, so the rename creates no shadowing.

For edge cases, the arithmetic and comparisons stay identical. The `< 1` rejection still stops a scan from starting at a negative index. The printers' `> 0 ? ... : 0` fallback for a missing Cys2Start still leaves `vStart` at 0. The junction code's `trimmed < 6` check and the extrapolation branch are unchanged.

A test needs to confirm that the output does not move. A representative read should give the same V cut points, NDN lengths, junction trimming at `cys2QueryStart + 2`, Q1 score and printed alignment padding as before. That should include a case where Cys2Start lies past the end of the alignment, and one where it is missing from the features. If the project builds cleanly and those outputs match, the rename is complete.